The form-setup and select-all code in the item management UI uses vague local names: a boolean called "flag" that is reused for three image-file checks in InitForm, and a string called "text" that holds the value written for the select-all barcode setting in SetIsSelectAll. Someone reading these methods has to work out what each variable means. I want the locals to say what they hold, so the two methods are easier to read and maintain. Behaviour must not change at all.

InitForm looks up three image paths: the two handover button images for btnCancel and btnSave, and the border line image for panel1. After each lookup it stores !string.IsNullOrEmpty(filePath) in a local named flag and applies the image only when that is true. SetIsSelectAll flips isSelectAll and maps it to "1" or "0" in a local named text. It writes that value to the INI file under "POS" with INIType.SelectBarCodeIsAll, copies it into SysConfig's SysINIData.SelectBarCodeIsAll, and then calls SetIsMealNoPic. Nothing is wrong with the logic. The names just say nothing about intent, and "text" also reads like a control's Text property.

I am renaming flag to hasFile and text to settingValue and doing nothing else. I could inline the null-or-empty checks into the if conditions, or pull the repeated "check path, then set background image" pattern into a helper. Either would change the method's shape more than this cleanup calls for, so I am keeping the structure. Because hasFile is reassigned after each lookup, it still describes only the current filePath, just as flag did. The existing comment about INI versus in-memory updates stays where it is.

Both variables are locals, so no other code refers to them and nothing outside these two methods has to change. A test should confirm that behaviour is identical. Toggling select-all should still write "1" or "0" both to the INI key and to SysINIData. A missing image file should still leave the matching button or panel background unset.